When schedule data is imported, the check for the parameter that points an element at its type compares against a bare negative number cast to long. Readers can't tell what that number means, and the check is fragile. It should identify that parameter by its named built-in value, and behavior should stay the same.

The import code handles the "Type" parameter in two places. One is where a cell value is applied, and there the value is matched by name against element.GetValidTypes(). The other is where the current value is compared to decide whether anything changed, and there it goes through element.GetTypeId(). Both places decide this by casting def.BuiltInParameter to long and comparing it to -1002050. Only a trailing comment and a note that BuiltInParameter values are negative integers explain that number. The neighbouring export code is already replacing its scattered literal 7 with a named constant, so this is the same kind of cleanup.

The obvious choice is to compare against BuiltInParameter.SYMBOL_ID_PARAM directly. That drops the cast and the magic number, so I don't need a new constant of my own. The explanatory comment no longer needs to talk about negative integers, so I'll trim it. The null check on the InternalDefinition stays, because the `as` cast can yield null. I should make sure that SYMBOL_ID_PARAM is the enum member that actually equals -1002050 in the Revit API version we target, since ELEM_TYPE_PARAM is the same built-in under another name. A test should check that both code paths still treat the type parameter specially, and that other parameters do not.